The `Axes` enum in `TalmeVio.Data.ReportDefinition` has several names for the same axis: `ColumnAxis`, `Column`, `Axis0`; `RowAxis`, `Row`, `Axis1`; `Filter`, `Slicer`. Callers use them at random, which makes the code hard to read. Settle on one name per axis and bring every caller, this calculation dialog included, in line with it.

This form reads and writes `m_oCalc.LinkedAxis`. When loading, it ticks `rdAttachAxis` if the calculation is linked to `Axes.ColumnAxis` or `Axes.RowAxis`. When saving in axis mode, it sets the axis from `m_blnOnCols`. Those are alias spellings. Other files move to `Columns`, `Rows`, `Filters`, `Pages` and `Unused`. Once the duplicate names are taken off the enum, this file stops compiling unless it switches to `Columns` and `Rows` too. The logic does not change. Only the names do.

I could keep the old names as obsolete aliases, but a single name per axis is the point of the cleanup, so every use site has to be updated. One thing needs no care: a `switch` that listed two aliases of the same value would already have had duplicate cases. What does need care is where an old name did not obviously map to one canonical name, such as `Axis2` becoming `Pages` or `ChartCols` becoming `Pages`. I still need to check that the numeric values stayed the same so that stored reports deserialize as before. A test should load a calculation saved as column-linked and as row-linked, and check that the attach-axis radio is ticked and that saving gives back the same axis.